The method that collects schedule element ids stores its lazy query in a throwaway local, coll2, and returns it two lines later. The comment about deferred enumeration sits after that query, detached from it. The method should read cleanly, with unchanged results and laziness.

Right now the method builds sbics from bics once, then chains a FilteredElementCollector scoped to viewSchedule.Document and viewSchedule.Id through WhereElementIsNotElementType, a Where that skips null categories and keeps ids contained in sbics, and a Select of the element Id. It assigns all that to coll2, and only after that does a comment note that the query is lazy, before returning coll2. The variable adds nothing, and the comment is placed after the code it describes.

I want to return the expression directly and move the comment above it. I keep the chain lazy and do not add ToList, because materializing would change behaviour for callers. The null-category guard and the sbics lookup stay as they are. No other code needs to change. A test should confirm the returned ids match the previous results, and that each enumeration runs the collector again.